The helpers for saving and closing the server configuration window live privately inside the config test class. Other test classes that derive from the shared config-window base, such as a routines test that schedules file transfers, need the same save-and-close steps. Make them available to all such tests.

Right now ServerConfigTests keeps two private static helpers. Save calls FrmServerConfig's non-public SaveChanges method through reflection. Close disables btnSave and then disposes the form. I want a routines test that opens the config window, sets the transfer schedule, saves, closes, and then checks _tmrTransfer on FrmServerMain. That test needs both helpers, and copying them into a second class would mean the reflection lookup and the close trick exist in two places. The base class ServerConfigWindow already offers Get<T>, and probably Open as well, so I'll move Save and Close there as protected statics and delete the private copies. That requires System.Reflection in the base class.

The close trick has to stay as it is. My guess is that disabling btnSave first stops the form from prompting about unsaved changes when it is disposed, but I should confirm that in FrmServerConfig. Once the copies are gone, ServerConfigTests may not use BindingFlags anywhere except in its new reflective password test, so I should check its usings. No new assertions are needed, because the existing round-trip tests already cover this through the inherited helpers.